The book open/close handling in BookUICtr keeps one-off local variables: a copy of the minimap flag that is read once, and a `map` reference that is used for a single SetActive call. These add noise without aiding clarity. I want the code tidied so those values are used inline, and the open and close behaviour must stay exactly the same.

Right now, when bookID is 0, the code reads `manimapbool` from the UIGlobCtr on "UI Root" into a local and then branches on it. It also takes the first child of "UI Root" into a local named `map` and activates it. In the later branch there is a second `map` local that deactivates the same child. Each of these locals is used exactly once, so inlining them changes no behaviour. The expressions are evaluated in the same order as before, and the Find and GetChild lookups are repeated just as often as they are now.

I thought about caching the "UI Root" lookup in one field or local and reusing it everywhere, since the code looks it up many times. That would be a bigger refactor, and it could change behaviour if "UI Root" is ever recreated, so for now I'll stick to inlining. One thing to watch is that the two `map` locals sit in different branches with the same name. Removing them also removes any scope confusion. To test it, open and close a book with the minimap both open and closed. Confirm the minimap closes and the flag is cleared, and that child 0 of "UI Root" goes active and then inactive as it did before.